Setting the focus mapping mode through the API does not notify mapping-mode listeners or update the mode the object reports. Only a status message from the device does that. Clients that switch the mode themselves therefore see stale state and get no event. When the command succeeds, the change should be reported and the stored mode updated right away.

Today `SetMappingMode` checks writability and returns whatever `SetMappingModeCmd` returns. It neither raises `OnMappingModeChanged` nor assigns `m_MappingMode`. The only way the cached mode and the event currently move is when an incoming status frame is handled. That is why the existing test has to post a raw device message (0x5F, 0xD0, 0x22, 1, 1) to get "mapping 1", which also brings along "onOff 1". I will change the method so that a false return from `SetMappingModeCmd` still returns false with no event and no state change. On success it raises `OnMappingModeChanged` with the requested mode, stores it in `m_MappingMode`, and returns true. I'm keeping this in the setter rather than relying on the device echo, because the echo may never arrive for a caller that only sends commands. Whether a later echo raises a second identical event still needs a look.

The test should call `SetMappingMode(MTBFocusMappingModeXFocus)` directly and assert that exactly "mapping 1" is raised. It should also check that the outgoing frame sequence now includes the mode command 19/D0:01-01. That frame should sit between the list writes and the per-entry writes.